When a formula or text field begins with leading whitespace, clicking one of the insert buttons puts the button's text in the wrong place. It lands too far to the right of where the caret was, or it lands at the end. The button text should appear exactly where the user placed the caret in the trimmed content. This matters because users build expressions by clicking buttons at chosen positions.

Both click handlers, one for txt_FM_EXPRESSION and one for txt_FM_TEXT, rebuild the field from the trimmed text. They split it at an index taken from SelectionStart, capped at the trimmed length, and put btn.Text in between. The trouble is that SelectionStart counts from the untrimmed text. Once leading whitespace is removed, every character moves left by the number of stripped characters. So the split happens that many characters past the caret. When the caret sits near the end, the cap pushes the insertion to the end of the text.

The fix is to subtract the leading-whitespace count, which is Text.Length minus Text.TrimStart().Length, before capping. A caret inside the leading whitespace would then give a negative index and make Substring throw. So I clamp with Math.Max(0, …), which inserts at the start. Trailing whitespace is already covered by the existing cap at the trimmed length. I apply the same logic to both handlers so they stay consistent. Tests should cover a caret in the middle with two leading spaces, a caret inside the leading whitespace, and a caret after trailing whitespace.